The player transfer-proposals page still reads offers from the old `fg.cas` list and contract offers from `ContractOffer`. The rest of the GUI now loads game data through the framework's data-management layer. This page should use the same shared data, so its proposals and contracts match what other pages show.

Right now the page builds `currentP` from the pointer and filters `fg.cas` for every `TransferInfo` whose player ID matches. When a proposal is selected, it looks up the buyer club's contract in `currentP.ContractOffer`. Both come from the old data sources. The club-proposals, transfers and staff pages are moving to `ObjectManager` (`TransfInfo`, `TransferDates`, `NonPlayingStaff`), so this page would otherwise read a separate list that may be stale or out of sync. I am switching the proposals query to `ObjectManager.TransfInfo` with the same player-ID predicate, and taking contract offers from `FutureContracts` instead of `ContractOffer`.

Adding the `FMRTE_Framework.DataManagment` using is the only other edit needed here. The null check on the contract list stays, so a player with no future contracts still leaves `currentContract` null. A null `proposalsList` is still caught and leaves every group hidden. A test should confirm that a player with an offer shows the right buyer club and contract, and that a player with none shows nothing.